The test helper that checks PDF exports only confirms that the file starts with "%PDF" and is over 1000 bytes. A file holding two PDFs one after another, or an appended second document, would still pass. Exports should be checked to be exactly one complete PDF.

Right now `Pdf(string file)` reads the file as ASCII only for the `Assert.StartsWith("%PDF", ...)` check, then tests the size, and hands the file to iTextSharp's `PdfReader`. The reader is lenient. If the export writes a second document into the same stream, or writes twice without truncating, the reader probably still opens it and the cell text still matches. The test would then pass on a broken file. A complete PDF ends with a single "%%EOF" marker, so counting those markers catches a doubled or concatenated output cheaply.

I keep the ASCII text in a local so it is read only once, and I assert `Assert.Single` on the `Regex.Matches` for "%%EOF". Using `Cast<Match>()` turns the collection into something xUnit's `Single` accepts, and it needs `System.Text.RegularExpressions` and LINQ imported. One edge case: an incrementally updated PDF legitimately has several "%%EOF" markers. I still need to confirm that the export writes a fresh document each time. I also update the summary to say the file is one real PDF.